The equipment view's activity indicator (Actividad) goes stale. It refreshes only when the audio service changes, so changes to the equipment's state or reboot status are not reflected. It should refresh whenever the other status-derived properties in the view model refresh.

Right now the view model raises a change notification for Actividad only inside the switch case for EquipoBase.ServicioAudioActivo, next to VolumenActivo and HayVolumenActivo. Actividad is probably computed from more than the audio service, likely state or reboot information as well. So when the equipment changes state without touching the audio service, bound controls keep showing the old activity. The common block after the switch already notifies ToolTipEstado, TextoEstado and Reiniciando unconditionally.

I'll move the Actividad notification into that common block instead of adding it to more switch cases. That covers every property change, including ones no case matches. It also means audio service changes still refresh Actividad, now through the shared path rather than the case. The cost is an extra notification per property change, which is cheap. A test should raise changes on non-audio properties, such as state or Reiniciando-related ones, and assert a PropertyChanged for Actividad fires.